The Oracle data accessor still reports results with the old error-code names: one for "no error", one for "operation cancelled" and an Oracle-specific one for any caught exception. The shared error-code set and the sibling Oracle accessors are moving to a single vocabulary, so this file no longer lines up with the rest of the project and probably no longer builds. Callers need one consistent set of result codes from every provider for success, user cancellation and unexpected failure. Error dialogs must keep working even though the parent window is held as a plain object.

Today this accessor works with `DBC.ErrorCodes` using three names. Every catch block sets `lastErrorCode` to `ERR_ORASPECIFIC` after logging and storing the message. `CreateDatabase` compares the result of `CreateDBSchema` with `ERR_NONE`, and the update path near the end tests `lastErrorCode == ERR_NONE` before refreshing. Both create and open set `ERR_OPERATIONCANCELLED` whenever the dialog result is not OK. The error dialogs call `DBC.MiscFunc.ShowError(parentForm, ...)` and pass `parentForm` straight through.

The sibling accessors each use their own spellings. One uses `NoError`, `UserCancel` and `UnspecifiedError`. The base class uses `None` and `Unexpected`. All of them are being moved onto `Success`, `UserCanceled` and `UnhandledException`, and the base now starts `lastErrorCode` at `Success`. This file has to follow, or it will not compile against the shared enum. It also has to agree with the others, because callers compare against a single value.

I map each old name to its one equivalent. `ERR_NONE` becomes `Success`, `ERR_OPERATIONCANCELLED` becomes `UserCanceled`, and `ERR_ORASPECIFIC` becomes `UnhandledException`. I could keep an Oracle-specific member in the shared enum, or add aliases. Both would defeat the purpose of one vocabulary across providers. Every use of the old Oracle code sits in a catch block, so "unhandled exception" describes it accurately. The Oracle detail still survives in `lastError` and in the log.

`parentForm` is probably held as an `Object`, since the base exposes `SetParentForm(Object parentForm)`. `ShowError` probably wants a `Form`, so I pass `parentForm as Form`. If the stored object is not a Form, that yields null rather than throwing, so I need to check that `ShowError` tolerates a null owner. A direct cast would turn a display problem into an exception inside the retry loop.

The control flow must stay exactly as it is. Cancelling still overrides any earlier error code, including the case where the loop ends only because the dialog closed. A connection that fails to open is still disposed at once, and without `breakOnError` the dialog still reopens. The update path still skips the refresh if any failure was recorded, not just when `res` fails. Its check now matches the base's initial `Success` value, so an untouched state counts as success, as before. I also need to look at `ClearError` and any callers outside this file that compare against the old names, because they must change in step.

Tests should check the following:
- A thrown exception in `DisplayDatabaseProperties`, `CreateDBSchema`, `CreateDatabase` or `OpenDatabase` yields `UnhandledException`, with the message kept in `LastError`.
- Successful schema creation yields `Success` and leaves the connection string set.
- Dismissing either dialog yields `UserCanceled`, even after a failed attempt.
- The refresh after an update runs only when the code is `Success`.
- Showing an error with a parent object that is not a Form does not throw.